When a ship jumps toward a target such as a star gate, its jump acceleration and top jump speed do not come from the ship's config row. The properties calculator's base values for them are never supplied. The jump's ship properties therefore do not reflect the ship's data, even though the ship's simulation uses them to jump. The config row should carry a jump acceleration and a jump max speed, and the properties calculator should see both as the ship's base values.

The base-properties provider fills m_propertiesDict from confInfo. It covers shield 238, armor 234, energy 242, CPU 246, power 250, item store 254, mass 214, inertia 227 and jump steady 222, plus the enum-keyed speed and passive recovery bases. It sets nothing for jump acceleration or jump max speed. The ship's simulation reads both when it jumps, so the properties calculator's formulas for them start without the row's base. The row itself has no such fields yet. I am adding JumpAccelerateParam and JumpMaxSpeed to the ship config as float proto members 48 and 49, and the provider then writes them in. Jump max speed goes under id 230, which sits in the same numeric range as the other raw ids the comment lists, so I key it that way and extend the comment. Jump acceleration gets the named PropertiesId_ShipJumpAccelerateParam_Base, as the speed and recovery entries do. I still need to check that 230 really is the max-speed base id the calculator's jump formula reads first.

The row never changes while the ship lives, so the provider stays never-dirty and nothing else in it needs to move. I am updating the class summary so it lists the two new values. Config rows that were serialized before these fields existed will probably deserialize them as 0, which means no jump speed, so the data tables need filling. The flight test should go past jump preparation and confirm the client ship enters jumping (IsInJumping) on its way through the gate. It should also confirm the station screen is running again after docking at Beta.